The protected copy constructor of `IFileAdapter` leaves things behind when passed null. It allocates a native block and registers it in `NativeToManagedMap` before it throws `ArgumentNullException`, so a bad call leaks memory and leaves a stale mapping. Separately, vtable setup on first use is not thread-safe, and adapters created on several threads at once can race. Both should behave cleanly.

Right now the `IFileAdapter(IFileAdapter _0)` constructor calls `Marshal.AllocHGlobal`, sets `__ownsNativeInstance`, and stores `this` in `NativeToManagedMap` under the new `__Instance`. Only after that does it check `_0` for null. When the check throws, the object never finishes construction, so nothing will ever free that block or remove the map entry. I want the null check to run first, before any allocation, so a null argument throws with nothing allocated or mapped. The doc comment describes the current order, so it has to be updated to match. The exception type and message stay as they are.

The second problem is in `SetupVTables`. It lazily fills the static `_Thunks` and `__ManagedVTables` arrays with a plain null check. Two threads building adapters at the same time can both see null and both build the arrays, and one thread's result can overwrite the other's. Probably an object ends up pointing at a table that later gets replaced. I'll add a private static readonly lock object and wrap each null-check-and-build block in `lock`. That keeps the current structure intact, and it is simpler than moving to `Lazy<T>` or Interlocked exchanges. A lock on every construction costs a little, but it is small next to the native allocation. Tests should check two things. First, passing null throws `ArgumentNullException` and adds no `NativeToManagedMap` entry. Second, constructing many adapters in parallel from a cold start gives every instance the same thunk and vtable arrays.